Character cycling sometimes locks up. If the player cycles to a character whose default outfit is already the one being worn, later next and previous presses are silently ignored for good. The reason is that the outfit change does nothing and its completion callback never runs. Cycling should keep working in this case, without weakening the guard that ignores presses while a real outfit change is still in progress.

Right now both the next and previous character paths set m_CharacterChangePending to true before calling ChangeOutfit with OnCharacterChangeComplete as the callback. The comment there says the flag blocks further presses until OnCharacterChangeComplete clears it. The doc comment on ChangeOutfit says it does nothing when the name is unchanged, so the callback never runs. When the target character's GetDefaultOutfit equals m_CurrentOutfit, the flag is set, nothing clears it, and cycling stays stuck.

One fix would be to make ChangeOutfit call the callback straight away on the no-op path. That changes the contract for every caller of ChangeOutfit, though, and some may not expect a synchronous callback. The smaller fix is to set the flag only when a change will actually happen: m_CharacterChangePending becomes m_CurrentOutfit != the target's GetDefaultOutfit, in both places. The check has to match the condition ChangeOutfit uses for its early return. I'm assuming that condition is a plain comparison against m_CurrentOutfit, and I should confirm it. In the equal case, m_CharacterIndex and the projectile still update. I'll also update the ChangeOutfit doc comment to say the callers now leave the flag clear. A test should cycle onto a character whose default outfit is already current and check that the flag stays false and the next press is honoured. A normal change should still block presses until the callback fires.